Message types are passed around as bare integers, such as 8 when popping an empty overlay stack and 4 for the standalone store. Readers can't tell which message is meant without hunting for the mapping. The calls should name the message they show, without changing behaviour.

Today `SceneMgr.RemoveOverlay` pops the top `Viewable` from `overlays` if there is one. It removes that view and starts `RevealNextThreaded` on the `THS` singleton. When the stack is empty it calls `MessageForm.ShowMessageOfType(8, "{}", null, false)`. The doc comment only says "a message of type 8", which tells a reader nothing. That 8 is the main menu, and I mean to use the named `MessageType.mainMenu` cast to int instead of the literal. The comment will say "shows the main menu".

I'm keeping the int parameter on `ShowMessageOfType` and `AddMsg` and casting at the call sites. Changing the signatures would ripple into every caller, and this way stays a pure readability change. The store call in `MsgStore.MakeStandaloneStore` gets the same treatment with `MessageType.store` for 4. The key risk is the enum values. `mainMenu` must equal 8 and `store` must equal 4, or the behaviour silently changes. A test should assert those numeric values. Other bare literals passed to these methods probably exist and still need a look.